The union ranking panel in the union battle main menu misbehaves. When the ranking list is empty, the "waiting" text is hidden. When there are entries, the text is shown. That is backwards. Refreshing the panel also leaves the first old ranking row in place instead of clearing all of them. The first pooled ranking item is never filled from the ranking data, so it shows stale or default content. Players should see the waiting message only when there is nothing to rank, and the panel should hold exactly the current rankings.

The check on EventUnionData.LAPLFJHFJAL().Count decides whether m_UnionRankingWaitingTextObj is shown, and the two branches are swapped. An empty list calls SetActive(false) and a non-empty list calls SetActive(true). The comments above describe this inverted behaviour as if it were intended, so I'll fix both the calls and the comments. Once swapped, the empty case shows the waiting text and the else branch hides it before building rows.

Two loops start at 1 where they should start at 0. The cleanup loop over m_UnionRankingItemRootTra's children skips child 0, so the first old row survives every refresh. Destroy is deferred to the end of the frame, so childCount stays stable during the loop and a plain forward loop from 0 removes every child. I don't need to loop backwards or use DestroyImmediate.

The fill loop over rankingItems also skips index 0, leaving that pooled item unpopulated. Starting it at 0 fills every item. It still indexes LOGHNMGMNHL() by i, while the pool is sized from ODNLCKLDNLP.Count. Probably those refer to the same list, but it needs a look: if LOGHNMGMNHL() can be shorter, index 0 changes nothing about that risk. A test should cover three things. With an empty ranking list, the waiting text must be active. With N entries, the waiting text must be inactive and exactly N filled rows must remain after a refresh that follows an earlier populated state. The first row must show the first ranking entry's union data.